When the CSV storage provider registers a stream whose device description is missing, it crashes with a null reference while looking up or creating the storage. Such streams should still be stored, just without a system ID alias. Otherwise recording for those sources fails entirely.

In the CSV storage path, `dbStoreMan.FindStorage` is called with many details from `desc` plus `alias` and `deviceDesc.SystemIDAlias`. `deviceDesc` can apparently be null for some streams, and dereferencing it there throws. The storage lookup never runs, `MarkStorageCreatedIfNew` is never reached, and the stream is not stored. Everything else passed comes from `desc`, `symInfo` or local variables, so this alias is probably the only place that depends on `deviceDesc` in this call.

The smallest fix is to use the null-conditional `deviceDesc?.SystemIDAlias`, so `FindStorage` gets null when there is no device description. I prefer that to returning early or throwing a clearer error, because the alias is optional metadata and the storage can be created without it. I still need to check that `FindStorage` treats a null `SystemIDAlias` like an absent alias and does not write the text "null" or throw. I should also check any other uses of `deviceDesc` later in the method. A test should register a stream with a null device description and assert that it does not throw, that a storage is found or created, and that its alias is empty.